Importing a dictionary package that is already installed does not warn the user that an existing database will be replaced. Images shipped in the package's img subfolders also end up in the wrong place. Re-imports should prompt first, and each image subfolder should keep its own name.

The duplicate check filters DbList by comparing each database's Folder with Path.GetDirectoryName(str_thisFolder). That returns the full parent path, not the package folder's name. Folder probably holds only the short name ("pets" in the settings the tests read), so the match never succeeds and the existing-database alert never appears. Comparing against Path.GetFileName(str_thisFolder) gives the last path segment instead. I still need to check that str_thisFolder never ends with a separator, because GetFileName would then return an empty string.

The image move has a similar mistake. For each subdirectory of img, the destination name comes from GetFileName(GetDirectoryName(item)), which is always "img". Every subfolder is therefore aimed at the same target rather than keeping its own name. Using GetFileName(item) fixes that. A test should import a package containing img/pics/dog.png twice. It should then check for the creation_existingDB alert naming Pets, a single settings entry, and dog.png under img/pics.